The COM interop declarations for the CRPEAuto interfaces and classes (ICRSortFields, ICRView, ICRWindow, PageClass, ParameterFieldDefinitionsClass and the rest) give their interop attributes as bare numbers cast to short: 4112 and 2 for TypeLibType, 2 for InterfaceType, and 0 for ClassInterface. A reader has to look up what each number means, and nearby declarations already name ClassInterfaceType.None. I want these attributes to state their meaning by name, consistently across the CRPEAuto declarations, with exactly the same COM behaviour and metadata as today.

Every interface in this file carries TypeLibType(((short)(4112))) and InterfaceType(((short)(2))). Every coclass wrapper carries TypeLibType(((short)(2))) and ClassInterface(((short)(0))). These use the short constructor overloads of the attributes, so they compile and work, but the numbers hide what they mean. In another file other CRPEAuto classes already use ClassInterfaceType.None, so the project mixes the two styles.

I start by decoding the numbers so the named form keeps the same values. 4112 is 0x1010. In TypeLibTypeFlags, FDispatchable is 0x1000 and FHidden is 0x10, so 4112 is FDispatchable | FHidden. TypeLibType 2 is FCanCreate. InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch, which fits the dispatch-only interfaces declared here. ClassInterface 0 is ClassInterfaceType.None, which fits classes that implement their COM interfaces explicitly.

Each attribute also has a constructor that takes the enum directly, and that is the form I will use. I could keep the short overload and cast the enum to short, but that leaves the noise in place and buys nothing. A named constant such as a const short would be worse still, because it duplicates what the framework already defines. With the enum overload, the stored Value property stays the same, so runtime marshalling and the COM metadata should not change.

I have to get a few details right. The flags are a bitwise combination, so the 4112 sites need both FDispatchable and FHidden joined with |, not just one of them. I also must not confuse the two meanings of 2: for TypeLibType it is FCanCreate, for InterfaceType it is InterfaceIsIDispatch. This file writes attributes fully qualified as System.Runtime.InteropServices…, so the enum names should be fully qualified here too and should not depend on a using directive. The Guid, ComImport, MethodImpl and MarshalAs attributes stay exactly as they are. So do the attribute order on each type, the member signatures and the GUIDs.

The other CRPEAuto declaration files use the same pattern and need the same treatment, each in its own style. One file uses short using-based names. One uses global::-qualified …Attribute names with System.Int16 casts. The using-based file's event interfaces use TypeLibType 16, which is plain FHidden. In the file that writes TypeLibTypeAttribute(TypeLibTypeFlags.FCanCreate) unqualified, I still need to check that System.Runtime.InteropServices is imported there, or it will not compile. After the edits I will search the whole project for any remaining ((short)( or ((System.Int16)( casts on interop attributes so nothing is left half converted.

A test should use reflection to pin the behaviour down. For a sample of the interfaces it reads TypeLibTypeAttribute.Value and checks it is 4112, and reads InterfaceTypeAttribute.Value and checks it is InterfaceIsIDispatch. For the classes it checks TypeLibType is 2 and ClassInterface is None. It also checks the Guid values are unchanged. That proves the rewrite only changes the spelling. If a Crystal runtime is registered, a quick smoke test that creates one class and calls through a dispatch interface would also confirm that marshalling still works.